When a model's items are spread over several database files, editing one database that is not the manager's default loses work. A new folder, a link, a pasted item or an item moved in from another file may never be saved, because that database is not marked as changed. Moving an item between files can fail outright. After a reload, newly assigned IDs may not continue from the last one. All of these edits should persist through a save and reload, and the source file should lose the moved item.

The create, link, import and folder paths in the data manager compare against `DB.Data` and set `DB.DataChanged`. `DB` is probably the manager's primary database, not the one the parent node lives in. When the parent belongs to another source, the `Doc==DB.Data` check fails, so `OnItemAdded` and the change flag are skipped. In the import path, the node is also imported into the wrong document. Assigning a new ID writes `LASTID` into the database but never flags it, so a save may skip it and IDs would restart after a reload. Moving an item removes it from its old parent and appends it to the new one without flagging the old source. It also does not import the node when the two owner documents differ, which a move across files needs.

My fix resolves the database from the node each time, with `GetSource(Parent)` or `GetSource(newnode)`, rather than trusting `DB`. I considered switching `DB` per call, but that would be more fragile. The ID assignment should set `DataChanged` on the database whose `LASTID` it updates. A move flags the source it leaves, imports the node if the documents differ, and then appends it.

The test should create a folder, link, paste and move into the DOC root, then save and reload. It should check the child order and names and that the folder received ID 11. It should also check that the Documents database no longer holds a DOC item.